After a new CRM customer is inserted, the code that sets the customer's code uses local names that break the project's conventions. `LoginName` is PascalCase, and `sql1` says nothing about its purpose. Rename them so the intent is clear, and leave the behaviour exactly as it is.

Once the insert returns the new `Id`, this method looks up the manufacturer's login name through `ManuFacturerServices.SelectLoginNameById(AppSetting.MId)`. It stores that in a local named `LoginName`. It then builds an update on `[U_CrmCustomer]` that sets `code` to the escaped login name followed by the converted id, and runs it with `client.GetDataCount`. The local is PascalCase, which reads like a property or type. `sql1` is a numbered name that tells a reader nothing, and it looks left over from a time when there were several statements. I'm renaming them to `loginName` and `codeSql`. I'm deliberately not touching the statement itself, the `EscapeText`/`SqlNumber` calls, or the return of `Id`. This is a readability pass alongside similar renames elsewhere, such as `retrunList` becoming `staffList`.

Both names are locals inside this block, so only their uses here need to change, and I still need to check that nothing else in the method uses either name. No new behaviour needs testing. An existing test, if one covers this path, should still show that the new customer's `code` ends up as the login name plus its id.